The report service's workbook export code no longer lines up with the shared enums in the common and data-service layers. The template level, sync type and template format enums have been tidied to Pascal-case member names, and the format enum now follows the E-prefixed naming, so the old references no longer resolve. The export code should be brought in line so it builds again and keeps the same behaviour: the same task layout, sync-link worksheets and form-versus-grid choice. While touching it, drop the leftover using directives this file no longer needs.

This export code builds several spreadsheets. The task worksheet pulls its fields from `GetCurrentResearchLayout(ETemplateLevelType.TASK)`. The source and repository workbooks each call `BuildSyncLinksWorksheet` with `ESyncType.SOURCE` or `ESyncType.REPOSITORY`. The information-record workbook checks `template.FORMATTYPE == (long)TemplateFormatType.FORM` to decide between a form laid out from the first details page and a grid built from band headers. Those all-caps members and the unprefixed format type are exactly what the shared enums no longer offer, so each reference has to move to `ETemplateLevelType.Task`, `ESyncType.Source`, `ESyncType.Repository` and `ETemplateFormatType.Form`.

I am only changing names and want the behaviour to stay put. The risky spot is the format check, because it compares a stored `long` against the enum cast to `long`. If `ETemplateFormatType.Form` has a different underlying value from the old `FORM`, saved templates would quietly switch to grid output. I still need to confirm the numeric values match. The same holds for the sync type values that `BuildSyncLinksWorksheet` probably uses to filter links. I'll change the references rather than add aliases or keep the old names around, since a single naming style in the shared enums is the whole point.

Several usings look dead here: `Fenvalix.DataService.Adapters`, `Fenvalix.DataService.Utilities`, `DevExpress.XtraReports.UserDesigner`, `DevExpress.Xpf.Printing.PreviewControl`, `DevExpress.XtraPrinting.Preview` and `DevExpress.Xpo`. I'll remove them and let the compiler confirm that nothing in the file still relies on them, including any extension methods. Other files in the report service and data access layer use other shared enums and carry similar stale usings, so they need the same treatment. Where their member names change meaning, and not just casing, I'll check each mapping on its own rather than assume it is a straight rename.

A test should pin down three things. A form-format template still goes through the details-form path using `Pages[0]`, while other formats still produce the grid. Source and repository exports pass the matching sync type, so the links worksheet lists the right records. The task worksheet still draws on the task-level layout fields.